HyperbolicEnergyFactorByMassConverter can't be created with different base and target units. Its single-index constructor delegates to a two-index form that doesn't exist, so it probably fails to build. Callers need to pick both units up front, as with the other unit converters.

The class keeps mBaseIndex and mTargetIndex as HyperbolicEnergyFactorByMass.unit. Its one-argument constructor calls Me.New(baseUnitIndex, baseUnitIndex), so that base equals target and values pass through unchanged until TargetIndex is set. But nothing accepts two integer indices, so that call has no target. The fix is a public two-integer constructor that casts each index with CType into the unit enum and stores it. The one-argument form then works as its comment says. I won't rewrite the one-argument constructor to assign the fields itself. The two-argument form is also useful to callers, and the sibling converters (Density, WeightEnergy, Length, Pressure, Time and others) need the same overload for their own delegating calls.

CType does not check that an index is in range, so an out-of-range integer becomes an undefined enum value. I'm leaving that as it is. A test should check two things. Constructing with two distinct indices should give distinct base and target. The one-index form should leave base and target equal, so a conversion returns its input unchanged.